The updater program still uses the old product identity. Its error dialog is titled "BrinoLio", and it expects its own elevated helper executable to be called "BrinoLio.exe", both in the install root and when it copies it into the protected bootstrap folder. The launcher is now being renamed to JalnoMex, with its executable called "JalnoMexLauncher.exe". The updater should match: the dialog title should read JalnoMex, and the updater executable should be named "JalnoMexUpdater.exe" everywhere the update flow looks for it. If the names differ, the elevated launcher update fails to find its helper.

Today the updater's failure path writes updater-error.log and then shows a MessageBox captioned "BrinoLio". The elevated commit path hardcodes "BrinoLio.exe" in three places. It resolves elevatedHelper inside root through PathSecurity.ResolveInsideRoot. It loops over "BrinoLio.exe" and "FensaVio.Patcher.Core.dll" to copy each into protectedRoot, checking each against installed.LauncherFiles with Single. It also starts the process from protectedRoot with the "--elevated-launcher-commit" arguments. Elsewhere the launcher is moving from TalreMex to JalnoMex, including its mutex name, its messages, and the plan's RelaunchExecutable, which becomes "JalnoMexLauncher.exe". The updater's own file name needs to follow, as "JalnoMexUpdater.exe".

I'm replacing the literal in all three spots so that resolution, the copy loop and the launch stay in lockstep. The Single check is the main constraint. It throws unless the receipt lists the name exactly once, so the shipped LauncherFiles and the build output must also use "JalnoMexUpdater.exe". Otherwise every elevated update fails. I'd probably pull the name into one constant so the three uses can't drift apart. For now I'm keeping the change to string literals to match the rest of the rename. The dialog title becomes "JalnoMex". The message body stays the same, since it names no product. "FensaVio.Patcher.Core.dll" is left as it is.

Some things still need a look. The project's assembly name and the packaging manifest need checking so the binary really comes out as JalnoMexUpdater.exe. Installs that already have a receipt listing BrinoLio.exe need checking too. Probably Single will throw for them until the receipt is refreshed. A test should confirm three things: that the bootstrap copy looks up "JalnoMexUpdater.exe" in the receipt, that it fails when that entry is missing or duplicated, and that the started process path points at the copy in protectedRoot.